Each standard in the catalogue records one edition as plain "Edicao" next to "EdicoesCitadas", the list of editions the program cites. The single name does not say which edition it is: the one in force that the program follows, or just one of the cited ones. NBR 6123, NBR 8800 and NBR 6118 each cite an older and a newer edition, so a reader can easily mistake it. Please rename that field so its name says it is the edition currently in force. Every standard should keep its current values and situation.

The catalogue builds each standard as a static `Norma` property with named arguments: `Codigo`, `Titulo`, an edition string, `EdicoesCitadas` and `Situacao`, followed by two positional string arrays. The first array holds what the program applies. The second holds what it leaves out or simplifies. Today the edition string goes in as `Edicao:`. Next to `EdicoesCitadas` that name is vague. For NBR 8800 it is "2024" while the cited list holds "2008" and "2024", and nothing in the name says which one the program actually follows.

That value means the edition in force, the one the "EmDia" or "Parcial" situation is judged against. So I am renaming the constructor parameter on `Norma` to `EmVigor`. The catalogue uses named arguments for every leading parameter, so once the parameter is renamed, each `Edicao:` at these call sites stops compiling. Each one has to become `EmVigor:`. That covers NBR 6120, 6123, 8681, 8800, 14762, 16239, 6118, 9062, 6122, 14432, 14323, 15200 and EN 1992-4. The values, the cited lists, the situations and the text arrays stay exactly as they are.

I could drop the names and pass everything by position, which would make the rename invisible here. I'd rather keep the names. The edition and the title are both strings, and the cited list and the two trailing arrays are all string arrays, so the labels are what keep the long entries readable and stop a swapped argument from going unnoticed. The trailing positional arrays can stay positional. They already sit in their declared slots after the named ones, and that does not change.

One check the rename invites is whether the edition in force always appears in its own cited list. In every entry here it does: "2019" in { "2019" }, "2023" in { "1988", "2023" }, "2024" in { "2008", "2024" }, "2023" in { "2014", "2023" }, and the single-edition ones match trivially. I won't change any values. But a mismatch would be an easy mistake the next time someone updates a standard, for example moving NBR 14762 to a newer edition and forgetting the list.

Beyond these call sites, anything that reads the old property, such as wherever the edition is printed next to the standard's code, probably uses the member name and needs a look so it follows the rename. If anything serializes `Norma` by property name, the output key would change too. That also needs checking, in case a stored or exported format depends on it. XML doc comments on the record that describe the parameter should be updated to say "edition in force" rather than just "edition".

For tests, I want one that walks every `Norma` the class exposes and asserts that `EmVigor` is not empty and is contained in `EdicoesCitadas`. That pins down the relationship the new name implies. It may be worth also asserting that it is the newest of the cited editions, since in every entry here the in-force one is the latest year listed. Existing tests that mention the edition by the old member name will need the same rename to compile.